Resolving a drawing's target through its source proxy can crash with a null reference when `getProjectionBodies()` returns null. Resolution should instead carry on gracefully without relying on projected bodies, so that views without projection bodies don't fail.

Right now the code calls `getProjectionBodies()` and immediately dereferences the result. When there is no source member it calls `size()` on it. When there is a source member it goes into the branch that searches the projected bodies for the one belonging to that member. If the sequence comes back null, either path throws. The method probably returns null when a view has no projection bodies yet. I'd need to check that, but the code doesn't guard against it in any case.

The smallest fix is to add a null check on `projectedBodies` to both conditions. A null result then skips both projected-body shortcuts and falls through to whatever resolution follows them, which I still need to look at. I considered turning null into an empty sequence inside `getProjectionBodies()`. I'm not doing that, because other callers may rely on the null result and changing it could ripple into them. A test should cover a null projection-body result with and without a source member and assert there is no exception. It should also confirm that the single-body case still returns `bodyTarget`.